A caption in an SCC export should keep its own end time when the next caption starts shortly after it. It should not stay on screen until the next caption appears. Today nothing checks this: the export tests cover MCC output and failure cases, but none shows that caption ends survive an SCC export. I want a test that exports a few closely spaced captions to SCC and imports the file back. The test should check that each caption comes back with its own begin and end, at the frame times SCC can represent.

The existing tests start a `StanzaHost`, add projects from TTML, run export jobs through `StartAsync` and `WaitAsync`, and download the results. They cover MCC output and export failures. None of them checks what an SCC export does with a caption's end when the next caption follows soon after. SCC has no explicit end time. A caption's end is either a clear command at that moment or it is implied by the next caption replacing it. With a short gap, an encoder can easily drop the clear and let the next caption take over. That would lengthen the earlier caption without anyone noticing.

I will test this as a round trip instead of reading the SCC bytes. I export three captions at 29.97 fps non-drop, with gaps of 0.3 s and 0.2 s between them. I import the downloaded file into an empty project through `import-from-local` with type SCC. Then I read the TTML back. This checks what a user actually sees and does not depend on exact control-code pairs. Because SCC timing is in frames, the expected values are the nearest frame times, not the authored ones. 0.6 s stays 0.6, 1.2 s becomes 1.201 (frame 36), 1.5 becomes 1.501, 2.3 becomes 2.302, 2.5 becomes 2.502, and 2.95 becomes 2.936. The imported text carries a "DEMO DEMO" prefix, and the assertions match it as it comes back.

What matters most is that each end is its own frame time and not the next caption's begin: 1.201 rather than 1.501, and 2.302 rather than 2.502. The last caption checks that an end with no caption after it also survives. I use `Assert.Matches` with `[^>]*` between the end attribute and the span, so other attributes on the paragraph do not break the test.